The beam preview drawing method in the reinforcement tools' draw-tools form is hard to read. Its local names are misleading: the rebar beams generator is called a "lengths calculator", and the Y-rotated join calculator has a doubled "customCustom" prefix that is very long. It also has two leftover oddities: a conditional whose two branches are the same, and a doubled self-assignment for Left-aligned items. I want the method cleaned up so the names say what the objects do and the redundant expressions are gone. Drawing behaviour must stay exactly the same, since this is only meant to make future work on the layout easier.

DrawBeams creates a BeamsGeneratorRebar and calls Generate on the config items to get the list of BeamItemOnGrid. The local holding that generator is named lengthsCalculator, which suggests it computes lengths rather than producing items, so itemsGenerator is the honest name. The CustomJoinYRotatedJoinToPreviousDrawCalculator instance is stored in customCustomJoinYRotatedJoinToPreviousDrawCalculator. The repeated "custom" looks accidental, and the name is long enough to hide the logic at each of its three call sites: OnNewGroupStart, OnYTranslationCalculated (with currentItemTopLeft passed by ref), and OnNewGroupEnd. I am renaming it to yRotatedJoinCalculator, which keeps the part that matters and reads cleanly at each call.

Inside the loop, currentItemTopLeft is set from a ternary on item.IndexInGroup == 0 that returns nextItemTopLeft in both branches. The condition has no effect, so the plain assignment from nextItemTopLeft is equivalent. I considered whether the first-in-group case was meant to use a different point, such as topLeftPointForFirstElementInGroup. That would change the output, though, and nothing here tells me what the intended value is. So I am keeping the current behaviour and only removing the dead condition. If it was meant to be a real branch, that belongs in a separate change with its own verification. In the Left-aligned branch, currentItemTopLeft is assigned _previewData.CanvasTopLeft twice in one chained statement, which is equivalent to a single assignment of CanvasTopLeft.

Nothing outside this method refers to these locals, so the rename stays inside the file. The calls to GetRenderTransform, the canvas.Children.Add of item.Round, the Right-aligned branch, and the next-item translation that runs when IndexInGroup equals TotalCountInGroup - 1 all stay as they are. The try/catch around Generate is also unchanged.

Because the goal is zero behavioural change, a test should compare the RenderTransform produced for each beam item before and after, on a configuration that mixes several groups with Left- and Right-aligned items. Each item's translation should match exactly. It should also check that the Y adjustment applied through OnYTranslationCalculated still reaches the transform. Confirming that the canvas child count and order are unchanged would cover the rest.